The game player can only start the game's first scene, and that scene is just an empty UI root. Starting it shows nothing a person would really see, and its test checks only the scene name and that time moves on. I want the player to run the real start of the game. On a first run, that means the loading screen, the tutorial race and then the main menu. A later run should go straight to the menu, with the saved coins kept. The other splash (Logo) should also be startable with a `--scene NAME` option. Without this, the player cannot check the game's opening.

Today `Scenes.Register` maps the first scene to a bare camera and PanelRoot, and `GamePlayer.Start` always loads `Scenes.First`. The player test starts, waits, checks the scene name and elapsed time, and quits. So nothing of the Welcome splash, the tutorial or the menus is exercised. There is also a flow problem. `NewResultView`'s continue button always opens the level view. During the tutorial, after its race, the player should land on the main menu so the garage is the next step. I make continue choose the level view only when `tutorialMode` is `over`, and the main view otherwise. The splash needs to build `Welcome` under the shared menu root, so `MenuScenes.UiRoot` becomes public. `Start` takes an optional scene, and `Program` passes it through from `--scene`.

For the test, I want it to play as a person does: press things once they appear, not after guessed fixed waits. Fixed waits are brittle because load and animation times vary. A small helper steps one `GamePlayer.Frame` at a time until the named object exists, then clicks it. It caps the wait and puts the current screen in the failure message, so a missing button reads clearly instead of hanging. The first run should go through MsgBox0 into the race scene with level 66 selected, then skip, confirm, continue, and reach the common scene with `btnGarage`. The tutorial mode should no longer be `modeLevel`. I then restart without clearing data and start again. The game should open the common scene directly, and `btnCoin` should show the coin count from before the restart, which pins down persistence.

The Logo splash gets its own test, which checks the boundary exactly. After "wait 4999" it is still in `Scenes.Logo`, and one more "wait 1" moves it to its next scene. I register that next scene as "TestScene" with just a UI root.